The option watchlist file's imports of the project's own OptionAnalyticsPanel namespaces (AdditionalScreens, Business, Tools, and the static OptionAnalyticsConstant) should always bind to the root project namespace. As written they can be resolved ambiguously or wrongly, which risks build errors or wrong symbol binding.

This file imports OptionAnalyticsPanel.AdditionalScreens, OptionAnalyticsPanel.Business and OptionAnalyticsPanel.Tools, plus a static import of OptionAnalyticsPanel.Business.OptionAnalyticsConstant, all with bare names. It declares itself in OptionAnalyticsPanel.OptionWatchlist. If anything else is named OptionAnalyticsPanel, the compiler may bind the first segment to it and not to the root namespace. That could be a type, or a nested namespace reachable from where the name is looked up. I still need to check which symbol collides. Prefixing each of these imports with global:: removes the doubt. It is the least invasive fix. Renaming the colliding symbol would touch far more code, and an alias would force edits at every use site.

The same prefix goes on the matching imports in the other files, including fully qualified type references such as those in VerticalOptionDesk. Some OptionAnalyticsPanel imports elsewhere probably stay bare, so I should confirm those resolve correctly too. Runtime behaviour should not change at all. The real test is that the project builds cleanly and that the static OptionAnalyticsConstant members still resolve in this file.